The masters' list in the project wizard lays its items side by side. When it is scrolled, so that an item is painted before the items ahead of it, painting that item fails with a KeyNotFoundException instead of drawing it. Any item should paint whatever order the items are drawn in, so that scrolling the list works.

CurrentWidthUptoIndex in EnhancedCheckedListBox sums the stored widths in _itemXLocations for every index below the one being drawn. Each width is read with the indexer, so if any lower item has not been drawn yet there is no key and the lookup throws. The comment on the method admits this gap. Items are probably only stored once they are painted. A scrolled list can paint item 1 before item 0 ever reaches the dictionary, and that breaks drawing.

I'll switch the lookup to TryGetValue so a missing index adds zero. The offset may be too small until the earlier items are drawn, but painting no longer fails. I am choosing this over requiring every earlier item to be measured up front, which would mean measuring off-screen items. The test should subclass the list, add two items, and call OnDrawItem for index 1 on a fresh control, with nothing drawn before. The only thing it checks is that no exception is thrown.